A data type node can be created from a node id alone, but not from a node id together with a qualified name, which forces awkward workarounds when defining custom data types. Users should be able to create one directly from an id and a name, and supertype resolution must keep working.

The id-only constructor of OpcDataTypeNode already chains to this(id, (OpcName)null), but as far as I can tell no matching (id, name) overload exists, so that call has nothing to bind to. I'll add a public (OpcNodeId, OpcName) constructor that builds a fresh DataTypeState and delegates to the state-based three-argument constructor. That keeps the state creation in one place, like the existing private protected DataTypeState constructor, instead of duplicating setup. I still need to confirm that the (state, id, name) overload exists and accepts a null name, because the id-only path passes null.

Further down, the supertype resolution block calls dataTypeInfo.UpdateResolvedTypes(true). That member probably no longer exists under that name, much like other type-dictionary APIs being renamed alongside this change. The call should become Retained(true). I need to check that Retained(true) has the same meaning, so that resolving the first known supertype behaves as before. Tests should check that the new constructor stores the given id and name, that the id-only constructor leaves the name null, and that a node with dataTypeInfo still resolves its supertype.